Printing a report renders its pages to images first, and this step is unreliable for reports with more than one page. All of the output is treated as a single TIFF image whose frames are pulled apart afterwards, and the pages that come out are probably missing or wrong. Every page of a report should come out as its own correct image, in order, so the whole document prints.

Right now the method calls `raport.Render("Image", null, ...)` with the overload that returns one byte array. It loads that array with `Image.FromStream` and assumes a multi-frame TIFF. It counts pages through `FrameDimensionsList` and `GetFrameCount`, copies each frame with `new Bitmap`, calling `SelectActiveFrame` first only when there is more than one frame, and returns that frame count. This all depends on how the renderer packs pages into one image and how GDI+ handles TIFF frames, which is the fragile part. I'd rather not keep tuning the frame logic. Instead I'll use the `Render` overload that takes a stream-creation callback and ask for PNG in the device info. The callback creates one `MemoryStream` per page and collects them in a list, so no frame splitting is needed.

After rendering, each stream has to be rewound to position 0 before `Image.FromStream`, otherwise loading fails. The streams must also stay open while the images are in use, because GDI+ reads from them lazily, so I won't dispose them here. Who frees them later still needs a look. The page count becomes `strumienie.Count`. `Dokument_PrintPage` reads `strony` and should work unchanged, but I'll check it. The `FrameDimension` usage goes away, and its using may become unneeded. A test should render a multi-page report and check that the number of images equals the page count and that the pages stay in order.